After a Z-report is signed, the signed XML is not reliably saved to the right stored record. Nor is the re-signed offline check that follows it. Both signed payloads need to land on the correct rows in the store so that later submission uses the signed data.

Right now the Z-report path builds a LANLARELCheck with Uid set to the Z-report guid and calls Store.UpdateCheckXml with its default mode. The following check gets Uid = check.Uid and is updated with false. The store probably no longer keys these updates on Uid: a Z-report row is tied to its shift, and an ordinary check is found by its database id. So with the current fields, the lookup probably matches nothing and the signed XML is silently dropped. I set ShiftId from _ZRepUid and pass true explicitly, which I take to mean "update as a Z-report". For the check I set DBId from check.Uid and keep false.

I'm not adding a fallback on Uid. I want the store's two update modes to stay explicit. I still need to confirm what UpdateCheckXml's boolean does and that check.Uid really matches the DBId key. A test should check that after this runs, the Z-report row for the shift and the next check's row both hold the signed XML.